On the evolution form, clicking a cell in DataGrid1 no longer highlights the whole row. Toggling the mortality checkbox also no longer turns its text red. Both handlers exist but never run. Restore both behaviours so users can see the selected row and whether mortality is on.

DataGrid1_CurrentCellChanged and chkMortalidad_CheckedChanged both have the right event signatures and bodies. The first calls DataGrid1.Select on the current row index. The second sets chkMortalidad.ForeColor to red when checked, with an Else branch for unchecked. Neither has a Handles clause, so unless something wires them with AddHandler, no event ever reaches them. I still need to check the designer file and the constructor to confirm nothing attaches them now. The fix I prefer is to add Handles DataGrid1.CurrentCellChanged and Handles chkMortalidad.CheckedChanged. That is how the other handlers in the form are probably wired, and it relies on the controls being declared WithEvents. If the designer declares them that way, explicit AddHandler calls are not needed.

One edge case: if an AddHandler exists somewhere else, adding Handles would make the handler fire twice. That would be harmless here, but it still needs a look. A test should toggle chkMortalidad and assert that ForeColor becomes Color.Red. It should also move the current cell and assert that the row is selected.